When saving a new program modification request hits an unexpected database error (not a business-rule refusal), the user gets no message explaining it. The page should report the failure with the underlying error text, stay in add mode, and leave the request number counter unchanged.

In the business object's save path, a LogisticException is added to the view's Exceptions, traced and rolled back. Any other exception is only traced before the rollback, so nothing reaches the view's Exceptions. The page therefore has nothing to list for the user. I will add a LogisticException with code "SystemError" and the original ex.Message in the generic catch. That way the page can show it through the same path as rule errors, without the view needing to learn about raw exceptions. The rollback and Close handling stay as they are, and a failing rollback still cannot hide the first error.

The test should force a real database failure. A BEFORE INSERT trigger on ZUPMRTBM that raises ABORT with "disk full" does this. The test should check that the page lists "Program modification request failed:" followed by that text. Probably the caption supplies the prefix. I will match it with a pattern because the driver may add its own wording before the message. The test should also check that ZZVIEW_STATUS_CODE stays ADDNEW. Finally, it should check that ZZKEYLIB's LAST_NO is still "0", which proves the key allocation was rolled back with the failed insert.